In the UDP packet processing code, the numbers that identify a run's section and leg are held in locals called click1 and click2. Those names say nothing about what the values are, even though the same values are later written to selectedRun.sectionId and selectedRun.legId and passed to GetStripByID. This makes the run-selection, sequence, run-leg configuration and next-run-in-chain handlers hard to read and easy to get wrong. Rename these variables, and the matching packet-format comment, so they reflect their meaning. Behaviour and wire format must stay exactly the same.

Several packet handlers in this processor parse a run identifier followed by two more integers and name those two click1 and click2. The selected-run-type handler reads them from splited[2] and splited[3] and passes them to FlyPlanLoader_Instance.GetStripByID. It then stores them into selectedRun.sectionId and selectedRun.legId. That assignment shows plainly that click1 is the section id and click2 is the leg id. The sequence handler and the next-run-in-chain handler use the same pair in the same order, and the run-leg configuration handler uses click1 alone.

The trouble is only in the names. A reader of the incompatibility check, "click2 != 1 || click1 != 1", has to go back through the parsing to learn that it asks whether a non-default section or leg was requested. The error text "cannot find the run stripId-click1-click2" has the same problem. In the run-leg handler, click1 sits next to the literal leg numbers 1, 2 and 3 given to GetStripByID, which hides that those literals are leg ids. The comment that describes the Runs packet also says "click1" where the field is a section number.

I am renaming in place, to sectionId and legId, to match the fields on selectedRun that they feed. I could wrap the triple in a small struct, or add a helper for parsing it. That would touch the parsing branches, which differ in field count and in the fallback to 1, and it would widen the change with no gain. A plain local rename keeps every int.Parse index, every default and every call unchanged. In processSelRunTypePacket the new local sectionId has the same name as selectedRun.sectionId. That causes no ambiguity, because the field is always reached through the member path.

Edge cases are the fallback paths. In the sequence handler, when splited2 has 4 or fewer fields, the leg id defaults to 1 and the later fields shift down one index. In the run-leg handler, the no-subflightplan branch sets the section id to 1 and reads the order and shown digits from splited1[1]. The normalSplitSize branch reads them from splited1[2]. These assignments keep their values and indices, and only the target name changes. I need to rename every use in each method, including the declarations, the Debug.Log concatenations and the compound condition, so nothing still refers to the old names. The compiler will catch any I miss, because the old locals will no longer exist. I will also check that no outer-scope field named sectionId or legId in this class gets shadowed in a confusing way. That still needs a look across the class.

Nothing outside this file has to change, since these are method locals and the GetStripByID signature is untouched. The packet layout stays the same, so server compatibility is not affected. The "All Clients support sub flight plan" diagnostic message still fires under the same condition.

Because behaviour should not move at all, a test should feed each handler representative packets and compare the results with what happens today. For processSelRunTypePacket, a packet with section and leg 1 and a missing strip should log the "cannot find the run" message with the same ids. A packet with a non-1 section or leg and a missing strip should log the incompatibility message. A found strip should populate selectedRun.sectionId and legId with the parsed values. For the sequence handler, both the short and long field layouts should resolve the same strip. The run-leg handler should update legs 1 to 3 of the right section.